When a context value changes, subscribers to ContextChanged are told only which Trl changed, not what its value became. Each handler has to look the value up again afterwards. The event should deliver the new value together with the Trl, so handlers can react directly.

Right now the method that raises ContextChanged builds a TrlContextChangedArgs from the trl alone. That trl is null when many values changed at once. Any handler that needs the new value has to call back into the indexer itself, which couples it to the source. The simplest fix is to read this[trl] at the moment the event is raised and carry the result in the args, exposed through a read-only Context property. Raising time is when the value is known to be the current one.

The null case needs care. When trl is null there is no single value to report, so I pass null instead of indexing with a null key. Handlers should read a null Context as "many changed", the same way they already treat a null Trl. Changing the constructor's signature means any other code that constructs TrlContextChangedArgs still needs a look and an update. A test should check two things. A single change should give Context equal to this[trl], and a bulk change should give both Trl and Context as null.